When a user is saved through this data source, the stored record does not get the user's type or enabled/disabled status. Both insert paths leave these values out, so a newly created user can come back with the wrong role or activation state. Saving a user should persist both values from the user's security settings in every path, the same way name and email are persisted.

Both insert branches build a fixed-size IDbDataParameter array: one of 13 and one of 11. Each holds @ID, @Name, @Default, @Email, @Details, @CreationDate and the rest, ending with the modifier user. Nothing in either array comes from user.UserSecurity, so UserType and IsEnabled never reach the database. I'll add @DataGroupType and @DataGroup_Enabled to both arrays, right after @Default, and raise the declared sizes to 15 and 13. An array initializer with an explicit length must match its element count exactly, so the sizes have to change with the entries. I could switch to a List to avoid tracking the count, but the fixed-size array style is what the surrounding code uses, so I'll keep it.

Other things still need a look. The SQL text in each branch must actually reference @DataGroupType and @DataGroup_Enabled, with matching columns. If it doesn't, the extra parameters are either ignored or cause an error, depending on the provider. Where a provider binds parameters by position rather than by name, their order has to follow the placeholder order in the SQL. Putting them after @Default is probably meant to match that order, but I'll confirm it. UserType is probably an enum, so I also need to check how CreateParameter converts it to a database type. A test should save a user with a non-default type and a disabled state through each branch, reload it, and check that both values come back unchanged.